The logging helpers in the share interface call their caller-name parameter `codeFileName`. The name is misleading, because the attribute supplies the calling member's name, not a file name. Rename it so the code reads honestly, in line with the readability cleanup going on across the views.

In this class, `Log` and `LogError` each take a string parameter marked with `CallerMemberName` and default it to "SHAREW_I". They prefix the message with that value before passing it to `Logger.I` or `Logger.E` under `Constants.APP_LOG_TAG`. The compiler fills that parameter with the name of the calling method or property, so `codeFileName` is simply wrong. Anyone reading a log line could expect a source file there and look in the wrong place. I'll rename it to `callerName`, the same name I'm giving the equivalent helpers in the analysis view, so one convention holds across the code.

Behaviour stays the same. The attribute, the default value and the message format are all untouched. Call sites probably never pass this argument by name. They rely on the compiler, but I still need to grep for any `codeFileName:` named arguments, since those would break. No new test is needed. An existing logging test, if there is one, should still see the same prefix text.